The test harness that runs the panel program lacks two things the new menu-job tests need. First, a test cannot ask what the LCD currently shows on a given line, so it cannot read a list whose order is not fixed, such as the archived-job page. Second, tests that press keys right after startup can collide with the redraw that follows the first status poll when ink levels change, which makes them flaky. Tests also need to wait for log or file content that spans lines or varies, not only a fixed substring.

The harness collects every stdout line into m_Output. Tests check the screen only by waiting for expected text to appear in that stream. WaitForFile polls until the file exists and its text contains a literal substring, and WaitForLog forwards to it for the log file. That is fine for fixed screens. The archived-jobs page, though, lists job names in an order the test does not control. The test has to look at lines 1–4 as they stand now, find which job is missing from the page, and then page to it. I will keep a small array holding the latest text per LCD line. The output handler fills it when a line starts with "LCD line " and is longer than 11 characters: the digit at index 9 is the line number and the text starts at index 12. A Screen(n) accessor reads that array under the same lock as m_Output. The array has five slots, so indexes 1–4 are the LCD lines.

The other problem is timing. After "4 Enter: menu" appears, the first status poll can still redraw the screen for new ink levels. If a key press lands before that redraw, the redraw overwrites the menu. Waiting for one log line is not enough, because "ink changed" is logged before the state update completes. So I will switch WaitForFile to Regex.IsMatch and add WaitForInkRedraw, which waits for "ink changed.*\n.*State updated". Switching to a regex means existing callers' texts are now treated as patterns. The main-menu test and the menu-job tests that start through StartAtMainMenu call WaitForInkRedraw before pressing Enter. The tests should pin down that the menu appears whole after that wait, and that archived jobs are paged and started with the right copy count.